When the config file is parsed, the local that holds the text after the command word is called `bind`. It carries that name even in the `tune` branch, where the text is a tuning name and value and has nothing to do with key bindings. The comment on the bind case uses the same name, so the two cases read as if they shared bind-specific data. The variable should get a neutral name that fits both uses, and the comment should match it. Parsing behaviour must not change.

In the loop that reads the config file, each trimmed line is split at its first space. A string local named `bind` then receives everything after that space, trimmed. The `bind` case uses it to get the key name and the quoted or unquoted value for a BindString. The `tune` case reuses the same local to add the tuning name to `cs.Name` and, when there is one, the value. Because the local is named after only one of its uses, the tune branch looks as though it works on bind data, and the comment's example ("bind is a \"say hi\"") is confusing, since "bind" is also the command word in that line.

I'll rename the local to `rest`, since in both branches it really is the rest of the line. I'll update every use in both cases and the comment that explains it. Splitting the variable into one per case would also work. But both branches fill it the same way, so one neutral name is enough and keeps the declaration where it is. This fits the other renames being made alongside it, such as `s` becoming `skins` and `xfile` becoming `defaultfile` in the form code.

All the logic stays exactly as it is: the `IndexOf` calls, the substring bounds, the empty-value and null-value fallbacks, and the calls to AddBind and AddItem. Only the name changes. The local `i` is still reused for the quote position in the bind case, and I'm leaving that alone. No test should see a difference, but parsing a sample config with a quoted bind, an unquoted bind, a key-only bind, and a tune line with and without a value would confirm that the results are unchanged.